Two Twig controls misbehave. Tapping to dodge on touch screens should flip Twig between the first two dodge spots, but from spot 1 the roll never sticks and Twig seems to stay where he was. Aiming is also wrong. Whether Twig shows the up or down pose depends on where he stands in the level instead of which way the player aims. The grab, which latches onto aimables within a cone around the aim direction, catches the wrong targets or none at all. Touch dodging should work both ways, and aim poses and grab targeting should follow the aim direction wherever Twig stands.

In the dodge block, the left check and the right check both read dodgeSpotIndex, and the left branch changes it before the right check runs. With touchDodge set at spot 1, the left branch fires and probably moves Twig to spot 0. The right check then sees index 0 and fires as well, sending him straight back. Keyboard input doesn't hit this because left and right are separate keys. I'll read the index once into a local before either check and use it for both touch conditions, so one tap triggers only one roll. The left and right keys keep their current behaviour, and the bounds checks stay on the live dodgeSpotIndex.

The aim bugs come from one mix-up. Elsewhere aimPos is a direction relative to Twig: the side test already compares Mathf.Abs(aimPos.x) with Mathf.Abs(aimPos.y). But the up/down tests compare aimPos.y with pos.y as if it were a world point. That only gives the right answer near world y 0, which explains why the pose changes with where he stands. Both places, the armflip choice and the anim/animArm pose choice, should compare against 0.

The grab code has the same mistake. It measures angle from transform.position to aimPos, which should be from ppos to ppos+aimPos. It also builds a2 and each candidate's b from ppos+npos. Since npos is already a world point (ppos plus a half-unit step backwards along the aim), that adds the player's position twice. I'll measure from npos to ppos+aimPos and from npos to aimable.GetAimPos(). The GetAimPos values are probably world positions, which I should confirm.

For tests, I want to check three things. A single touch dodge from spot 1 should end at spot 0, and one from spot 0 should end at spot 1. The up/down pose should stay the same when Twig is moved far from the origin. An aimable straight along the aim direction should be grabbed whatever Twig's world position is.